On the function-enable setup page, each function's enable period shows only as plain text, such as "2026.01", so nobody can pick a different period before saving. On the auxiliary accounting list, an extended item's name and its archive are also plain text, so a new extended item cannot be named or linked to an archive. These cells should become boxes: a period list the page's script fills and tracks, a text box for the name, and an archive list. Then what the user edits is what gets saved. Other read-only lists must look exactly as they do now.

Today the grid draws every visible cell the same way: it takes the row's value for the column and writes it HTML-encoded inside a td. The current test pins exactly that. It expects the GL row on FunctionEnabledSet.aspx to end in a td holding 2026.01. It expects the auxiliary list's first row to show 部门 as text after the True cell. Nothing in the rendered row gives the page scripts anywhere to hook in, so a period pick or a rename has nowhere to live.

The root is in TongGrid's row writer, not in the pages. So the fix belongs there: a Cell step decides per column what to draw. In a grid that is not read-only, a column that is not read-only draws as follows. A TextBoxColumn becomes a text input holding the value. A RefComboColumn becomes a select of its EnumItems with the current value picked, matching by name or id. If there are no such items, the select holds the value as its only option. Each box carries data-field and an id of the form grid_rowid_field, so the page's own script can find it and tie it back to the posted rows. A list also names the page functions that fill it (BeforeDataLoad, with AutoLoadData) and that react to a pick (OnRefChanged).

I could hand-write markup in each page instead, but both pages already name script functions that fit these hooks. On FunctionEnabledSet those are loadOperationPeriod and ComboClicked, which sets row.PeriodID. On the auxiliary list they are LoadDropDownData and OnRefChanged. A general grid feature serves both pages and any later one. The risk is that every other grid starts sprouting inputs. I avoid that by making TongGrid read-only by default, with only a page that sets ReadOnly false getting boxes. The existing expectations for MaintenanceAccount, MultiCompany, DataBackUpPlanList, POS backup and MaintenanceServer rows stay as plain text, and that confirms the default holds.

There are edge cases. A list whose stored value has no matching item must still show and keep that value, so the fallback single option matters. An auxiliary row that has not been applied yet is probably presented as a fresh extended item. Its name box gets a default like ExtandAuxiliaryAccounting1, and its archive list starts with an empty selected option for the user to fill. Row ids must make box ids unique per row. The auxiliary save now posts saveData taken from grid().GridRows, so the scripts must write edits back into those rows.

Elsewhere, the function-set DTO's IsDefaultFunction and hasVoucherData become bool instead of dynamic. The GetFunctionSetList ajax call is what the page uses, through GetAllFunctionPeriod2, to validate periods. Its JSON should probably carry those flags cleanly, and it must still return each function by Name. How the list columns' EnumItems get filled for these two pages still needs a look on the controller side.

The tests should pin down a few things. The joined page scripts must be present, including the period option id built from PeriodID, loadOperationPeriod, GetAllFunctionPeriod2, ComboClicked, AfterGridLoad, LoadDropDownData, the DropDownSource assignment and OnRefChanged. The existing list test's expected row starts change to a select and a title input. A new test seeds a period, the GL and StdAccount options, and an unused extended auxiliary row. It then matches the full GL select markup with 2026.01 selected, checks that the ajax call returns GL, and matches the new extended row's text box and empty archive list exactly.